The health bar method in PlayerHealth takes parameters named ch and mh, and its doc comment uses the same abbreviations. Readers have to guess that they mean current and max health. The parameters should read clearly at call sites and in the docs, with no change in behaviour.

Today showCurrentHealth(float ch, float mh) overwrites ch with ch / mh and assigns the result to the Image's fillAmount. The doc comment describes the fill through the same cryptic names. It is part of a wider cleanup that replaces opaque locals elsewhere too, like hd, swsWrr and ps. I'm renaming the parameters to currentHealth and maxHealth and updating the comment to match, including the example where 30 over 120 gives 0.25.

I'm keeping the body as it is, including reusing currentHealth to hold the ratio. Introducing a separate fill variable would read slightly better, but this is meant to be a pure rename. A maxHealth of 0 still gives an infinite or NaN fill. That stays documented and is not fixed here. C# callers probably pass arguments by position, so they need no edits, but any named-argument call sites would break and still need a look. A test only needs to confirm that 30 and 120 still set fillAmount to 0.25.